The table-level property values for a binding are resolved against a parent member named `dmz`. Its name says nothing about what it holds. Scenario and merged values should be resolved against the parent's root instance under a clear, consistent name, matching how columns, importers and grids resolve theirs.

Today this accessor gets the table settings. With no importer, it returns `TableSettings.GetScenarioValues` for the binding parent's `dmz`. Otherwise it builds a `MergedPropertyValues` that lays the importer's configuration settings over the table defaults, and it passes the same `dmz`. Neither the purpose nor the scope of `dmz` is clear from its name. The same object feeds scenario resolution in the column, importer and property-grid code, so the whole group is moving to `RootInstance`. Elsewhere an import call site switches from `Parent?.ActiveInstance` to `Parent?.RootInstance`.

I'll keep the logic the same and only swap the context member in both branches. The null-conditional chain through `GetBinding()` and `Parent` stays, so a detached binding still passes null. A test should check that both branches, with and without an importer, resolve values against the parent's root instance. It should also check that a binding with no parent still resolves without throwing.